When a group spawn has RandomSpawn set together with a PossibleAreas list, the area it lands in ignores that list. The synced random number falls in a range the length of the list, but it is used as an index into all of the zone's areas. Enemies should only ever spawn in one of the areas the level author listed, so that level designs behave as written.

Right now the RandomSpawn branch calls ExtraManager.SyncGenerateRandomNumber(0, info.PossibleAreas.Length) and then takes ExtraManager.SyncedNumber directly as AreaIndex into TargetZone.m_areas. The existing comment even admits the mismatch: the range matches the length of PossibleAreas, but the result indexes m_areas. A config like PossibleAreas [2] can therefore put the group in area 0, never area 2. The fix is to treat the synced number as a position in PossibleAreas and use the element found there as the area index. I'll keep the synced random call so every player still chooses the same entry, and the rest of the spawn path, from TargetArea onward, stays as it is. I'm not clamping or filtering here. A PossibleAreas entry that goes past the zone's area count would still fail at m_areas. An empty list probably also needs a look, because of how SyncGenerateRandomNumber treats a zero range.

In the test I'm changing PossibleAreas from [0, 1, 2] to the single entry [2]. That makes the outcome deterministic, and the assertion can name the exact area: "[Enemy] group 84 spawns in ZONE_811_AREA_C". Under the old behaviour the number could only be 0 and would give area A, so this assertion pins down the mapping.